The Clone methods on the list classes for the Cydetec switchboard group-management messages, and the SubBericht lookup on at least one message class, carry redundant local variables. Each Clone copies `this` into a local `l` and iterates over that, and SubBericht copies its `Name` parameter into `__Name` before comparing it. These extra locals add noise to a file that is already long and repetitive, and they make readers wonder whether the copy matters. The code should read directly in terms of `this` and `Name`, with behaviour unchanged: same cloned contents, same sub-message returned for the same path.

Right now each list Clone, for HuidigeLeden_Antwoord, HuidigeLeden_Verzoek and MogelijkeLeden_Antwoord, starts by assigning `this` to a local `l` of the same list type. It then builds a new list `o`, copies FieldName and ParentClassIdentifier, and loops over `l`, adding `x.Clone()` for each element. Since `l` is just another reference to the same object, the alias does nothing. The same applies in SubBericht. `Name` is copied into `__Name`, and that copy is compared against "/Identificatie" to return Identificatie. A string parameter copied into a local and never reassigned is just the parameter.

I'll drop the aliases and use `this` and `Name` directly. Another option is to rewrite the Clone loops with something like LINQ or a copy constructor. I'd rather not, because that changes the shape of code that is probably repeated across many classes in this file, and the goal here is only to remove noise. Keeping the foreach and the explicit field copies keeps each Clone recognisably the same as its siblings. For SubBericht I'm leaving the comparison as plain `==` on strings, so it stays ordinal and case-sensitive exactly as before. The later branches and the fallthrough in that method probably still refer to `__Name`. I need to read the rest of the method and switch every remaining reference to `Name`, or it won't compile.

There is little edge-case risk. Iterating `this` enumerates the same elements in the same order as iterating `l` did. An empty list still gives an empty clone that keeps FieldName and ParentClassIdentifier. A null `Name` compares the same way whether it sits in a local or a parameter. Other list classes in the file probably use the same `l = this` pattern, and it's worth scanning for them so the cleanup is consistent. That is optional and doesn't affect correctness.

A test should pin down that Clone returns a distinct list with the same count and the same FieldName and ParentClassIdentifier, and that its elements are clones, not the original references. A second test should confirm that SubBericht("/Identificatie") still returns the Identificatie object.